Running a saved extraction project against a site with a paginated list, a per-row detail page and a last page whose "next" link points to itself goes wrong. The player does not reliably notice that paging has stopped, because detail pages interfere with that check. The navigation delay saved in the project file is ignored. Sometimes a page's documents are never collected at all. I want such a project to page through the whole list, visit every detail page and stop on the last page, honouring the saved delay. Then unattended runs finish with complete results.

Today the engine keeps one `resultTest` list for the whole player. After each extraction pass it overwrites that list with the rows just read. When `needToTest` is set by a queued next-page click, it compares the new page's first row against `resultTest[0]`, key by key as strings, and stops if they match. An item with a detail level below it runs passes for the detail pages between two list pages. Each of those passes overwrites `resultTest`. So when the list page comes round again, it is probably compared with the last detail page's rows, not the previous list page's. A list whose final next link leads back to itself then never looks unchanged, and paging probably does not stop. The fix is to keep the last page's rows on each extracting item (`rext`), next to its `npNavs`, `finished` and `FromBelow`, and to use that in both the comparison and the update. The comparison logic itself stays the same. I prefer this to saving and restoring the global around the descent into detail items, because the state belongs to the item.

Second, after `SavingEngine.Load` the settings hold the delay as the string `DelayNavigation`, while the player probably waits on the integer `Delay`, in seconds. Nothing copies one into the other, so the saved delay has no effect. I parse it right after loading with `int.TryParse`. A missing or non-numeric value leaves `Delay` at 0, since that is what `TryParse` writes on failure.

Third, the document-gathering routine sets `parseDoc` to true and then loops while it stays true. It sleeps 100 ms and adds any new documents to `MainDocuments`. If the player clears `parseDoc` before the first check, which can happen on a fast page, the loop body never runs and an empty list is returned. Making it a do-while guarantees at least one look at the documents. The sleep stays at the top of the body.

A test should cover a list of three rows, a next page of two rows whose own next link returns to itself, and a detail page per row reached through the below-dependency. It should check that all five list rows and five detail rows come back and that the run terminates on the self-linking page. It should also check that a per-row file download still happens. Separately, a project saved with a delay should show that the delay is loaded into `Delay`.